The device test class, like the wand and card-site test classes, carries its own copy of the code that finds the repository root, runs the wand simulator's start.sh and stops it again. The copies have drifted apart: this one gives the simulator no state file, writes its records to a fixed temp path, never cleans up, and doesn't check that the pty shim is preloaded. I want all three to start and stop the simulator the same way, with per-run files that are removed afterwards.

Today the device test class has a private FindRoot that walks up from Application.StartupPath until it finds stubs/wand/start.sh. It also has a Shell helper that runs a command through bash with that root as the working directory. Its StartWand writes four fixed records to "quadano-pman-wand.rcd" in the temp directory and runs start.sh with --records only, with no --state. Dispose runs "start.sh stop" but leaves the records file behind. The wand and card-site test classes each hold their own variant of the same code. The wand tests use a per-process state path and assert that LD_PRELOAD contains ptyshim. The card-site tests use a fixed state name, and their root loop has no null guard.

I'm moving this into the shared TestSupport module. It gets the per-process state path, a root-finding shell runner that keeps the null guard, a StartWand that takes the records plus extra args, a StopWand that also deletes the state and .rcd files, and the key=value reader. The device class keeps its own StartWand taking only args because its tests pass only args. Inside it I must call TestSupport.StartWand by its full name, since the bare name resolves to the class's own method. StopWand can be called unqualified. Dispose then calls StopWand in place of the shell line.

The device tests now pick up two new behaviours. The simulator gets an explicit --state, and the LD_PRELOAD assertion runs, so a run without the shim fails early with a clear message. The tests should still pass under the shim, and after Dispose no state or .rcd file for this process should be left in the temp directory.